GameScreen contains clumsy constructs: a throwaway local that exists only to be pushed onto the others stack, and a bitwise & where a logical and is meant in the empty-hands check before navigation. Tidy these into idiomatic C# without changing behaviour, so the screen logic reads clearly.

When collecting others, the loop casts each entry from GetComponentsInChildren to GameElement, stores it in a local, and pushes it on the next line. The local does nothing, so I can push the cast result directly. In the navigation branch, the condition combines Item.inHand == null and HUDTool.ToolInHand == null with the non-short-circuit &. With bools this gives the same truth value as &&, but it looks like a bit operation and always evaluates both sides. This matches the other casting cleanups under way nearby, such as the redundant LocalizationDBLoader casts around LocCtrl.i.

Switching to && only matters if reading HUDTool.ToolInHand has side effects. It is probably a plain static read, but I should check it, because with && it is skipped whenever an item is in hand. The comment above the check still describes the old non-short-circuit & and needs rewording. A test should confirm that loadScreen is called with the GameNavigation targetScreen only when both hands are empty, and that others still collects every GameElement, including inactive ones.